The purge process still expects a new dictionary in the older Data.Meta form and calls ACE32 through the old constant names. The rest of the Advantage code has moved to the Pelvirel.Ads dictionary model and to the ACE32 binding under Pelvirel.Framework.Core.Legacy. The purge should take a Pelvirel.Ads.Dictionary and build against that binding, with no change in what it does: reindexing a table and setting field default values must behave as before. It matters because the purge must build and run alongside the migrated dictionary code.

PurgeProcess keeps the new dictionary in a field of type Data.Meta.Dictionary, and its constructor takes that same type. It compares that dictionary with the production dictionary and works through the resulting dictionaryChanges. Two places call ACE32 directly. The reindex step sets the table's auto-create property with pov, opens the table, then sets pov to 0 and writes the property again. The default-value step calls AdsDDSetFieldProperty_String with the default text and a length one greater than the text. Both still use the old names ADS_DD_TP_AUTOCREATE and ADS_DD_FP_DEFVALUE.

The cause is the move of the ACE32 binding into Pelvirel.Framework.Core.Legacy. The surrounding code now uses the newer names: AdsDDObjectType.Table, DictionaryObjects.ADS_DD_TABLE_OBJECT, and out parameters where ref was used before. The comparison side now works on Pelvirel.Ads types. DictionaryChanges lives in Pelvirel.Ads and is built from DictionaryTables and DictionaryFields, which are lookup lists keyed by upper-case name. So the purge should take an Ads.Dictionary, and the constant names must follow the binding. I could keep the old constant names through local aliases, but that hides the migration and leaves two vocabularies in the code. Renaming at the two call sites is smaller and clearer. The new default-value constant needs an explicit ushort cast to match the parameter, so it is probably declared with a wider type. The auto-create one goes through as it is.

Importing Pelvirel.Framework.Core.Legacy probably brings in names that clash with System.IO. I alias File and Path to System.IO so the file operations the purge already does keep resolving the same way. The file still seems to use Data.Meta types somewhere, probably Field or similar, so I import Pelvirel.Data.Meta explicitly now that the qualified dictionary type is gone. I add System.Linq for queries over the new lookup collections. If a using turns out to be unused, I drop it later.

The edge cases are about keeping values the same. The new constants must carry the same property codes as the old ones. If they differ, the reindex step would toggle some other table property, and default values would land on the wrong field property without a visible error. The reindex step must still write auto-create twice, first with the incoming pov and then with 0, so the table is not left auto-creating. The length passed for the default string still counts the terminating null. Whoever constructs PurgeProcess now has to pass an Ads.Dictionary, so those call sites need a look and may need a conversion from the Data.Meta form.

A test should check that ADS_DD_TABLE_AUTO_CREATE and ADS_DD_FIELD_DEFAULT_VALUE equal the numeric values of the old constants. It should also run a purge against a small dictionary with one modified table that has a new default value. Afterwards the table should be reindexed with auto-create reset, and the field's default value readable through the dictionary API. The purge's non-zero result path for setting defaults should still report an error.